The mask-to-index helpers are cluttered. `getIndexFromMask` copies its argument into a redundant local, and both it and the function just below it cast every hex constant to `ushort` before comparing. The first two comparisons in the second function already skip the cast. The result is noisy, inconsistent code that is harder to read and review than it needs to be. Please tidy both helpers so the comparisons read uniformly and cleanly. Behaviour must stay exactly the same for every input, and the layout should be kept familiar so later edits stay easy to follow.

Right now `getIndexFromMask` copies `inputMask` into a local `uMask` of the same type and then runs sixteen equality checks. Each check compares that local against a hex literal cast to `ushort`. A single-bit mask from 0x0001 up to 0x8000 returns its bit position, 0 to 15. Anything else falls through to `return 0`. The next function follows the same pattern against `cpd.mask`, storing the bit position in its own `uMask`. It then builds `(cpd.index * 16) + uMask`. Its first two branches already compare against bare literals, but the remaining fourteen still carry the cast.

There is no functional problem here, only noise. The local copy in `getIndexFromMask` adds nothing, because `inputMask` is a value parameter and nothing else touches it. The casts are also pointless. In C#, an equality check between a `ushort` and an integer literal promotes both sides to `int`. So `(ushort)0x0004` and `0x0004` end up as the same `int` value. The mixed style in the second function also makes a reader stop and wonder whether the cast on the later branches is doing something the first two don't need.

I want a minimal, mechanical cleanup. I'll drop the alias and compare `inputMask` directly. I'll remove the `(ushort)` casts from every literal in both functions so the chains look identical. The code does invite a bigger rewrite, such as a shift loop or a bit-count to find the set bit. But that would change how non-single-bit inputs flow through, and it would make the two functions read differently from each other. Keeping the explicit if-chains means each line can be checked by eye against the previous version, with no behavioural question. The second function's local `uMask` stays, because it is genuinely assigned and used in the arithmetic.

The edge I checked most carefully is 0x8000. As an `int` literal it is 32768, and `(ushort)0x8000` promoted to `int` is also 32768, so that comparison keeps its meaning. I don't know for certain that `cpd.mask` is a `ushort`, so that needs a quick look. Even if it were a signed or wider type, both sides are promoted to the same common type with or without the cast, so every comparison gives the same result as before. Zero and multi-bit masks still return 0 from `getIndexFromMask`, and they still leave `uMask` at 0 in the second function. That fallback is not touched here.

Nothing outside these two functions should need to change. Signatures and return types stay the same, so callers are unaffected. I'll still make sure the compiler raises no new warnings or ambiguities once the casts are gone.

A test should pin the mapping for all sixteen single-bit masks to indices 0 through 15 in `getIndexFromMask`. It should also cover 0x8000 explicitly, since that is the one value where a sign or width mistake would show. It should record the current result for 0 and a multi-bit mask such as 0x0003. For the second function, a couple of `cpd` values with different `index` and `mask` combinations, including the top bit, should confirm that `index * 16 + bit` is unchanged.